The SCLIs info screen under SRM misbehaves. If a service request fails, its list comes back null and the screen crashes instead of showing "no data". The first load starts off the UI thread. Tapping an empty item leaves taps locked. The screen should stay usable in each case.

SCLIsInfoViewModel starts BindSCLIsInfoList with Task.Run from its constructor. That runs the load on a thread-pool thread, so IsBusy, IsNoData and LstSCLIsInfo raise their change notifications off the main thread. When GetSCLIsInfo fails, the failure has already been reported and the result is probably null, so LstSCLIsInfo.Count throws. Because nothing awaits the call, that exception is lost. A second problem is in the tap handler: when item is null it returns early and never releases the tap lock, so later taps are probably ignored.

I'll treat a null result the same as an empty list by setting IsNoData. I'll start the load with Device.BeginInvokeOnMainThread rather than Task.Run. The load stays un-awaited, but its bindings now update on the UI thread. I'll also call ReleaseTapLock on the null-item path. The PoInfo, TransactionHistory, ComparePo and document view models share this pattern, so they need the same fix. A test should check that a null service result sets IsNoData without throwing, and that a tap on a null item leaves the next tap working.